The FTP client's active (non-passive) data connection mode has no test coverage. Only passive transfers are exercised, so a regression in active-mode upload, download or directory listing could go unnoticed. An integration test is wanted that covers the active path end to end.

The existing FTP tests connect through FtpServer.Create() and run with UsePassive at its default. That leaves the active-mode code path, where the client listens and the server connects back for each data transfer, untested. Uploads, downloads and listings all open a data channel, so a single test setting ftp.UsePassive = false before Connect() can cover all three. I keep it in its own fresh directory ("active") so the listing is predictable.

The payload is 70000 bytes. That is probably larger than a single buffer, so a transfer that is cut short or stops after one chunk would show up. The test should check that the listing reports SizeInBytes of exactly 70000 for "a.bin". It should also check that the downloaded bytes match the uploaded ones exactly. A listing check alone would miss corruption, and a byte check alone would miss a broken LIST over an active connection. Alongside this, the listing test in another file gains an MLSD check through UseStandardDirectoryListing.